The goalkeeper AI still uses its own left/right side enum and the match-data nested waypoints type. The rest of the match code now works with the shared team-side type and a standalone waypoints type. The match scene builds and hands out that shared waypoints object, and field ranges key on the shared side, so the keeper no longer lines up with them and the project will not build cleanly.

The keeper should use the same side and waypoints types as everything else. Its behaviour must stay exactly as it is: which way it faces, which goal it guards, where it kicks and clears, and which shots it ignores.

Today GoalKeeperAI decides everything side-related by comparing `this.mGs.mSide` against `GoalKeeperScript.Side.LEFT`, and in one spot against `GoalKeeperScript.Side.RIGHT`. That comparison drives several things:
- the facing in `Start` and in `UpdateCoverGoal`;
- which A/B waypoints `LoadWayPoints` copies into the goal and keeper points;
- the sign of the x offset when it picks a goal-kick point or a clearance point;
- the early return that ignores a ball travelling away from its goal.

`LoadWayPoints` takes a `MatchData.Waypoints`, and `UpdateCoverGoal` reads `MatchSceneScript.Instance.mGameStats.mWayPoint` into a local of that same nested type.

The match code around it has moved to shared types. `MatchSceneScript` now fills a top-level `Waypoints` by reflection from the field markers and passes it to the ball and weather. `TeamFieldRange` and `FieldRange` key on `GameSide.A` where they used `GameSide.LEFT`, and direction checks elsewhere use `GameDirection.Left`/`Right`. So the keeper's private side enum and the nested waypoints type are the odd ones out. They no longer match what `GoalKeeperScript.mSide` and `GameStats.mWayPoint` are meant to hold. I still need to confirm that both of those fields have really been retyped to `GameSide` and `Waypoints`.

I could keep the keeper's own enum and convert at the boundary. That would leave two sources of truth for "which end does this team defend", and they would drift. Switching the keeper to `GameSide` directly is simpler and matches how `TeamFieldRange` was handled.

The mapping has to preserve meaning. `TeamFieldRange` documents that side A is the left team defending from x0 upward, so LEFT becomes A and RIGHT becomes B. For a side-A keeper, the code must keep doing the following:
- face right;
- load `pointGoalA1`/`pointGoalA2` and the A keeper points;
- use a +1 x sign for kick and clear targets;
- ignore a ball whose bezier direction is `GameDirection.Right`.

The mirrored branch keeps its explicit B check for `GameDirection.Left`.

The other branches are plain `else`, so they assume every non-A side is B. That holds only if `GameSide` has exactly two values. If it carries anything else, such as a neutral value, a keeper with that side would silently act as B. That is worth a quick check of the enum definition.

Beyond this file, a few things need a look:
- `GoalKeeperScript` needs `mSide` declared as `GameSide`, and its nested `Side` can go once nothing references it.
- `GameStats.mWayPoint` must be a `Waypoints`.
- Whoever calls `LoadWayPoints` has to pass the new type, probably the team or scene setup.
- Any network wrapper that serialises the keeper's side should be checked for the raw integer values it sends. If `GameSide.A` doesn't share LEFT's underlying value, both peers must agree.

For tests, I want a side-A keeper and a side-B keeper built against a known `Waypoints`:
- After `Start`, A faces right and B faces left.
- After `LoadWayPoints`, A holds the A goal and keeper points and B holds the B ones.
- Goal-kick and clear points land at positive x offsets for A and negative for B.
- A ball heading right is ignored by A but not by B, and the reverse for a ball heading left.

Those cases pin the side mapping, which is the only thing that could plausibly regress from a type swap like this.